Booting stops before the game's main routine can do anything useful. Resident routines that are named for what they do, rather than for an address, are never reachable through the dispatcher: the main loop, the task-1 entry, the overlay loaders, the VOL sector lookup and the register save and reload pair. A longjmp also has to land in the right place once the main path runs for real. A longjmp into a buffer that an arcade task saved on its own stack cannot be followed, so it should end the run with a clear message instead of going wrong silently.

Right now Boot.Register only registers the overlay tables and the resident routines whose names carry an address outside all overlays. Routines such as gt2_main, gt2_main_task1, gt2_load_overlay_default, gt2_load_overlay, gt2_main_vol_get_file_data_sector_offset, gt2_main_saveregisters and gt2_main_task201_reload_regs have no address in their names, so they are skipped. Any caller that jumps to 0x8005D6E0 or 0x8007AD58 gets a MissingRoutineException. The tests hide this because they import Recompiled and call the GranTurismo2 methods directly. The longjmp tests even register 0x8007AD90 by hand inside the helper.

My fix is to register these routines in Boot.Register at the addresses their callers use: gt2_main at 0x8005D6E0, the VOL lookup at 0x8005D74C, task1 at 0x8005D9F0, the two loaders at 0x8005DA3C and 0x8005DA7C, save and reload at 0x8007AD58 and 0x8007AD90, and the two post-setjmp routines at 0x80083B54 and 0x80083B94. I considered adding addresses to the names so the existing reflection loop would find them, but these names are what the routines are called by, so I keep a short explicit table. The tests then go through Dispatcher.Call with addresses instead of calling GranTurismo2 directly, which lets me drop the Recompiled import. That way they exercise the same path the boot does.

LongJmp needs more work. Today it restores the registers and throws LongJmpException carrying only the saved RA, and the catching side unwinds to the dispatcher call that returns to that RA. On the real gt2_main path, matching by RA is probably too narrow. The frame I need is the innermost dispatcher call entered above the saved SP, since that call's frame holds the setjmp. So the exception will carry the SP as well. The catching code in the dispatcher still needs a look so it compares stack pointers rather than return addresses.

One edge case cannot be handled this way. An arcade task saves its buffer on its own stack, and the main side later longjmps into it. If the saved SP is below the current SP, no dispatcher frame on this host stack can stand for it, and unwinding would either find nothing or land in the wrong frame. In that case LongJmp throws a StackSwitchException naming the saved RA before it touches any register. Boot catches it next to MissingRoutineException, prints that the longjmp goes to another stack this build cannot unwind, and returns 1.

The old tests no longer fit. One relied on 0x80083B54 having no resume routine, and that address now gets one. The other depended on setjmp_resume_80083CCC, which presumably goes away with these changes. I'll replace them with two tests. The first runs gt2_main from 0x8005D6E0 with RA 0x8005D698, S0 = 7 and SP at the stack top. In this memory only, it answers as returning for the routines this build lacks along the way; any other memory still gets MissingRoutineException. It points word 5 of the table at 0x80091174 at gt2_06's 0x80011314 and seeds the word at 0x80000140 with 41. It checks that gt2_06 became the active overlay, that the word is now 42, and that V0, SP, RA and S0 come back as 0, the stack top, 0x8005D698 and 7. It resets ActiveOverlay in a finally block so other tests are not affected.

The second test saves registers through 0x8007AD58 on a stack at 0x80180000, moves SP back to the main stack, calls entry_80083CE8 at 0x80083CE8, and asserts that a StackSwitchException is thrown with ReturnAddress 0x80083B54. OverlayTests also needs to call Boot.Register and dispatch by address.